The smoke-test harness that boots the landing scene prints the engine log twice and cannot tell whether localization really loaded. I want each log line printed only once, and the final summary to report one localized string next to the bike and track counts, so localization failures become visible.

Right now Main places LandingSceneController, runs frames until a level loads or 3000 frames pass, then prints every line of EngineHost.Log, the scene name, and the bike and track counts. Because EngineHost probably also echoes log lines to the console as they arrive, the output gets duplicated. Turning off EngineHost.EchoLog before anything is placed keeps the end-of-run dump as the single copy, and the dump is easier to compare between runs. I'd rather not drop the dump loop, since the echo only fires while frames run.

For localization, the cheapest proof is to look up one real key, "notification_title", through LocalizationController.instance.GetLocalizedString, and append it to the existing summary line. One caveat still needs a look: if instance is null at that point, this throws instead of failing softly. The exit code should stay tied to LoadedLevels. A check should assert that the printed title is an actual translated value, not the key or an empty string.